The print format picker no longer matches the print format enum, whose members now probably carry a prefix in line with the other enums, so the project fails to build. The picker should still offer Classic, Extended and Result-only, in that order, each with its own name and picture.

The helper yields three anonymous items, each with an Id, a localized Name and a pack URI Image, for PrintFormatType.Classic, Extended and ResultOnly. The enum members now appear to be prefixed, like ProtKind.ProtKindUNI. That means these short names no longer resolve, so I point each Id at the prefixed member. I could add short aliases back onto the enum instead, but that would leave two names for each value and undo the point of the rename. The order, the resource strings and the image paths stay exactly as they are.

Other places that still use the old names need a look, such as bindings, converters and settings code. If any saved setting stores the format by its name rather than its number, old values may stop parsing, and I want to check that. A test should check three things: the Ids come out in the order Classic, Extended, ResultOnly; the first item's Name equals string_prots_printformat_classic; and every Image starts with the printformat_ pack URI prefix.